The spreadsheet-XML style walker turns column numbers into letters through a helper on the common utility class whose name, smethod_30, says nothing about what it does. The rest of the add-in is moving to a single equation-converter component for this kind of work. Column-letter conversion should come from that same shared place, with a name that states its purpose. Every address the walker builds, such as "AA12", must come out exactly as it does today, so that cells keep being matched to the right styles.

The walker goes through each row and cell of the sheet's XML. For every gap it registers a cell address with the "Default" style. Gaps are whole skipped rows (columns 1 to lastColumn), columns skipped before a cell (nextColumn up to, but not including, columnIndex), and the columns after the last cell up to lastColumn. For a cell that passes the skipDataCells and onlyDataCells test, it also computes cellColumnName before reading ss:StyleID. In all four places the letter part comes from JalbeVex.Common.Utility.smethod_30, and in the three gap loops it is joined with the row number through "{0}{1}". Other files now import Utility with "using static" and call converter methods through MathViewInterop.EquationConverter, so this file should follow the same pattern.

I will point all four call sites at MathViewInterop.EquationConverter.ToColumnLetters. I am not keeping the unclearly named utility method or wrapping it locally, because that would leave two places that own one conversion. The row arithmetic and the style lookup stay as they are. The only thing that can change is the column-letter text, so the new method has to match the old one exactly. That means 1-based input, with 1 giving "A", 26 giving "Z", 27 giving "AA", and so on up to the widest column the walker can reach. I still need to check whether anything else in the project calls smethod_30 before it can go.

A test should feed a small sheet with a skipped row, a skipped column inside a row, and a short row. It should assert the exact addresses that end up under "Default", including at least one column past Z. A unit test on the converter itself should pin down the boundaries at 1, 26, 27, 52, 53 and 702/703.